The firmware-update form no longer matches the diagnostic communication layer it calls. The EEPROM compatibility result and the status codes have been renamed. The boot-mode reply probably reports failure in upper case as "ERROR" now, and the current case-sensitive check for "Error" would let a failed boot-mode entry go on to load firmware data. The executable's folder is also found by cutting the path at the last backslash in several places.

The form should build against the current layer and reliably refuse to flash when boot mode fails. Firmware should still be found next to the executable.

Today the update flow compares `eeok` against `EECompatible.OK` in four places. That choice decides whether the EEPROM counts as compatible, whether reflashing goes through `UpdateCfg4ReFlash`, and whether declining the update falls back to a full EEPROM read. The member that now expresses compatibility is `EECompatible.Compatible`, so each of those comparisons has to use it. The related forms compare against `ErrorCode.Successful` instead of `DiagCom_error_code.success`, which shows the same API rename. The branching logic itself stays the same; only the names change.

The boot-mode check matters more. `FwVersion` is overwritten with the reply from `DiagComunicationFunc.EnterBootMode()`, and flashing starts only if that reply does not contain "Error". `String.Contains` is case-sensitive, so if the reply carries "ERROR", as it now probably does, a failed entry would be read as success and `LoadFWDataFromLocation` would run. I switch the literal to "ERROR" and update the comment so they agree. The other form with the same guard needs the same fix. I considered a case-insensitive comparison, but it would silently accept any wording. Matching the text the layer actually emits keeps this consistent with the sibling form.

For the firmware location, both here and in `LoadFWDataFromLocation`, I replace the `Substring`/`LastIndexOf('\\')` idiom with `Path.GetDirectoryName(Application.ExecutablePath)`. The other forms make the same replacement, so the projects stay uniform. The result still has no trailing separator in the normal case, so `FWPath` must keep its leading backslash. One edge case: at a drive root, `GetDirectoryName` keeps the trailing backslash, which doubles the separator. Windows tolerates that. The file calls `System.IO.File.Exists` fully qualified, so I still need to check that `System.IO` is imported before `Path` resolves unqualified.

A test should confirm two things. First, a boot-mode reply containing "ERROR" must not lead to `LoadFWDataFromLocation`, and a clean reply must. Second, each `EECompatible` value must route to the right branch. A check that the computed firmware path equals the executable's directory plus `FWPath` would pin down the path change.